The culling pass over the leading and trailing points only ever triggers when the first point lies below the last one, meaning k is negative. When k is positive, points that cross their partner from the other end are never culled. The culling should work symmetrically for both signs of k, in both the x and the y pass.

Each of the two loops computes k as the difference between the first remaining point and its mirrored partner. It then tests whether a later point has crossed its partner. The condition is written as an OR of two halves, but the halves are identical: both check k < 0 with xs[i] greater than xs[^(1 + i)], and the same holds in the ys loop. A positive k can therefore never set leftCulledCount and rightCulledCount. The existing comment even notes this. The second half is probably meant to be the mirror case, so I'll make it k > 0 with the "less than" comparison. That gives "the sign of the difference flips relative to k" in both passes, and I'll rewrite the comment to say so.

When k is zero, neither half fires, and that stays the same. The ys loop keeps its existing indexing, which is based on leftCulledCount. A test should build a point set where the first x is larger than the last and a later x dips below its partner, then assert that the culled counts become that index. It should do the same for y, and also confirm that the negative-k behaviour is unchanged.